When a window's scene unloads while that window is in the middle of a queued show or hide, the window hierarchy's call queue stays busy for good. Every later queued show or hide then waits forever. The visible symptom is the rate-me popup: it never appears on the main menu after a game ends through the game-over window and the player returns to the menu. Destroyed windows should neither block nor run queued work, so that popups and windows keep opening normally after a scene change.

Right now Enqueue only holds an Action. RunNext sets queueBusy and runs the front call. After that, the queue waits until something releases it, probably when the window's transition finishes. If the window is destroyed partway through, as when leaving GameOverWindow unloads its scene, that completion never comes. queueBusy stays true and nothing queued afterwards runs. RemoveDestroyedWindows already prunes dead windows from the list and clears focus, but it knows nothing about the queue.

My plan is to store the calling window with each call. The window side will then pass `this` at its single Enqueue site. I will also remember which object currently holds the queue. RemoveDestroyedWindows can then check whether the queue is busy and its holder is Unity-null, and call ReleaseQueue if so. RunNext also needs a guard, because a call queued by a window that has since been destroyed must not run, or it would touch a dead object and take the queue again. So RunNext becomes a loop that discards entries whose owner is null and keeps going until it starts a live call or the queue empties. I prefer tying this to the owner over a timeout or a forced release on every scene load. It frees only what a dead window held, and it leaves a live window's transition alone. The null checks rely on Unity's overloaded equality, which is why the owner is a UnityEngine.Object.

The test should follow the real path. It plays two classic games that each end on a new best score, leaves through GameOverWindow to the main menu, and expects the rate-me popup only after the second game. The old test called ReportHighscore directly and went through settings, so it avoided the destroyed-window case. The new test needs the board helpers Open, MergeTwice and FillTheBoard made internal.